When today's raid is already cleared, the reset popup asks the player to pay NeedCost gems to re-enter. Today the reset is free: confirming only clears the flag. Confirming should charge the shown cost and count the refresh, and it should refuse with a "not enough gems" message when the player can't pay.

Right now InitDragonDungeon, which runs when the player confirms the reset prompt from Clk_CostIn, does two things: it sets dailyData.isClear to false and calls minimapButton.OpenRaidDungeon. It never reads NeedCost and never touches the player's DRAGON currency. So the price the popup shows is never charged, and RefreshCnt never moves, even though NeedCost probably scales with it. The fix belongs in InitDragonDungeon. It should read NeedCost first, then compare it with GMData.Player.DRAGON.Count. If the player is short, it opens a TextOk popup with UI_MONEY_NOT_ENOUGH_GEM and returns, leaving isClear set. If the player can pay, it calls DRAGON.Use, increments RefreshCnt, clears the flag and opens the dungeon. The cost has to be read before RefreshCnt is bumped, so the charge matches the price the prompt displayed.

A test should give the player 600 gems at a 500 cost and confirm. The balance should drop to 100, RefreshCnt should go up, isClear should become false, and the following reset cost should be as expected. A second clear then asks for more than 100 gems. That attempt must show the message popup and leave the balance, RefreshCnt and isClear unchanged. The doc comment on Clk_CostIn also needs rewording so it describes the new cost behaviour.